The settings view model still imports the API models, requests, responses and service interfaces from the old ValvaLor.Shared.Contracts.Api namespaces. Those contract types now live under ValvaLor.Api. The screen must build against the new locations and behave exactly as before.

Today this settings view model pulls its API types from ValvaLor.Shared.Contracts.Api.Models, Requests, Responses and Services. The same move is being made across the other view models and models. They now import ValvaLor.Api.Models, ValvaLor.Api.Requests, ValvaLor.Api.Responses and ValvaLor.Api.Interfaces.Services, and some interface types give way to concrete ones, such as PersonPerkResponse and DepositAccount. I switch this file's imports the same way. I do that rather than adding using aliases or a project-wide global import, so it reads like its siblings. No logic in the class needs to change.

I keep ValvaLor.Shared.Contracts.Api.Requests, because some request types probably still live there. I also leave the Paths, Shared.Api and Shared.Contracts.Api imports alone. With two Requests namespaces in scope, a type name that exists in both would be ambiguous, so that still needs a look. The check is that the project compiles and the settings commands still call the service with the same requests and handle the same responses.